The joint constraint code under App.Replay is very hard to follow because of unclear member names. Vector and limit components are read through a one-letter method, square roots go through a one-letter helper, and each body's world-space inverse inertia tensor sits behind a two-letter field. Other files in the project are moving to descriptive names for these same members, and this file has to follow so it keeps building and reads the same way. The constraint setup and solver must behave exactly as before, because replays depend on identical results.

The file holds a two-body joint. At setup it copies three per-axis limits from `limits` into `AxisLimits`, hard-codes the fourth, and raises any limit below a small floor. The position correction and impulse solver then measure per-axis error. When the squared error is over `AxisLimitsSquared[i]`, it takes a square root through `MathUtil.H`. It clamps each computed impulse against `MaxImpulse.A(j)`. It builds effective-mass terms from skew-symmetric matrices made in `wxMatrix`, multiplied by `BodyA.Kk` and `BodyB.Kk`. Reading this, I have to infer that `A(i)` means component access, `H` means square root, and `Kk` is the world-space inverse inertia. The math only makes sense under those readings: `Kk` transforms torque in the position update, and it is sandwiched between the skew arm matrices to build the effective mass.

So the need is naming, not behaviour. The shared types are being given readable members across the project. From the other files in this change, `MathUtil` is gaining `Sqrt`, `Abs` and `Sign`. `Vector3Data` is gaining an indexer that replaces both the `A(i)` getter and the `A(i, value)` setter. Bone nodes are gaining `WorldRotation` and `WorldPosition`. This file has to move to the matching names: indexers on `limits`, `MaxImpulse` and `v`, `MathUtil.Sqrt`, and `WorldInverseInertia` on the bodies. I still need to check that the type behind `limits` and `MaxImpulse` actually exposes an indexer and not only `Vector3Data`.

One wrinkle is the bare `MathUtil` name. This file imports `App.Globals`, `AppControl`, `Circuits`, `Geometry` and `UnityEngine`. If another `MathUtil` ends up visible through one of those, the unqualified calls become ambiguous. Some files dodge this by writing `AppControl.MathUtil.Abs` in full. Here I'd rather add a using alias pinning `MathUtil` to `AppControl.MathUtil`. That keeps the call sites short, matches what several sibling files are doing, and makes the intent explicit. I'm probably right that a clash is the reason the alias is needed, but I'll confirm which namespace brings in the competing name.

The edge cases are all about not changing numbers. The indexer must map 0, 1 and 2 to X, Y and Z exactly as `A` did, or `wxMatrix` will build the wrong cross-product matrix and the joint will twist the wrong way. `Sqrt` must be the same routine `H` was. If I swapped in `Mathf.Sqrt` or a different approximation instead, replay output could drift. Index 3 of `AxisLimits` must never reach the indexer on `MaxImpulse`. The short-circuit `k == 3 || MaxImpulse[k] == 0f` keeps that guarantee and must stay in that order. The `num3 > 0.001f` and `num3 > 0f` guards around the normalisations stay as they are.

Outside this file, every other user of `Kk`, `H` and `A(i)` has to move in the same step, or the build breaks. That includes the vehicle axle code switching to `WorldRotation` and `WorldPosition`, the 2D vector's `Normalize` and `Length`, and the plane-crossing check that now uses `Sign`. I'll search for any remaining old names before finishing.

For tests, I want a replay recorded before the rename to play back with bit-identical body positions afterwards, since that catches any mismatch in `Sqrt` or in indexing. A small unit check on `wxMatrix` is also useful: the matrix built from a vector, times another vector, should equal their cross product. One more test should confirm that an impulse larger than `MaxImpulse[j]` is clamped to exactly that value, and that an axis whose maximum is zero is skipped.